In the boss controller and its PVP counterpart, two private fields have names that say the opposite of what they hold. `currentHealthBoss` is set once to the boss's maximum health and never reduced, while `HealthMaxBoss` is what goes down with each hit. `currentBoss` holds the unscaled damage value from the enemy table, not a boss. Anyone reading the health-bar math or the stage-200 damage scaling is misled, and a comment is already needed to explain it. I want both fields named for what they hold, in both controllers, with no change in gameplay.

In `SetDataBoss`, `damageBoss` is read from `GameManager.damageEnemy[typeOfBoss]` and copied into `currentBoss`. From stage 200 on, `damageBoss` is then rebuilt from that copy: times 8 for types 24–30, times 2 for 33 and above, times 3 otherwise. `HealthMaxBoss` is computed from `healthEnemy` and `HesoHealth` and copied into `currentHealthBoss`. When a hit lands, `HealthMaxBoss` is reduced. The clip rect then shifts by damage divided by `currentHealthBoss`, which only works because that field still holds the starting maximum. The PVP controller uses the same field as the divisor in `-1 + HealthMaxBoss / currentHealthBoss`, both on the master client and when receiving the stream. So the names are backwards: the "current" value is the fixed full value, and the "current boss" is really the base damage.

I'll rename `currentHealthBoss` to `fullHealthBoss` and `currentBoss` to `baseDamageBoss`. The code also suggests a bigger fix: swap the roles so a field called "current" is the one decremented. `HealthMaxBoss` is probably read elsewhere, though: death checks, and the PVP stream sends and receives it by position. Changing its meaning would spread well beyond these two classes and could change behaviour. Renaming only the two private fields keeps the change local and purely cosmetic. `HealthMaxBoss` keeps its misleading name for now.

Both fields are private and not marked for serialization, so Unity inspector data and prefabs should not depend on them. Still, I'll search the project for any other mention, such as reflection or string lookups. The existing comment in the damage path names `currentHealthBoss` and needs updating so it doesn't point at a field that no longer exists. The PVP controller must get the identical rename in its declarations, its `SetDataBoss`, and both clip-rect calculations. Otherwise the two controllers drift apart in naming. `fullHealthBoss` is not sent over the network, so the serialized stream order is unaffected.

Since behaviour should not change, a test should pin down a few outcomes. Damage below stage 200 should equal the table value. From stage 200 on, the multipliers should apply per type band, with `isBigBoss` set to match. For the health bar, a maximum of 1000 and a 250 hit should move the clip x by 0.25 in the single-player controller. In PVP, the clip x should equal `-1 + remaining / full`.